Reading a Cobalt frame breaks in two ways. If the raw buffer is too short, the frame read does not report failure. On the unbinned path it throws a NullReferenceException. On the binned path it goes on to crop data that was never unscrambled. When a crop drops the dummy rows, the output rows still start below the pre-dummy offset, so the last rows fall outside the array. The binned crop also computes a different frame height than the unbinned crop in the short-top-rows case. Short data should make the read return false, and cropped images should start at the top of the output with the correct height.

The frame read takes one of two paths. On the binning path it calls GetStraightCobaltImageDataWithBinning and then GetTargetArraysCobaltBinning. On the other path it calls GetStraightCobaltImageData and then GetTargetArraysCobalt. After either path it reads frameAreaTotal.W and H and returns true. When the raw buffer is too short, GetStraightCobaltImageData leaves frameAreaTotal null, and the existing comment admits that this throws. The unscramble routine that checks RawDataHolds before a two-channel read just returns early, and it also swallows exceptions in an empty catch. Its caller therefore cannot tell a failed unscramble from a good one. I want that routine to set pixelArray to null on both the early-return path and the catch path. The binning branch of the caller can then test dummyPixelArray for null, and the unbinned branch can test frameAreaTotal for null, and each returns false before cropping. I test each path on the value its own unscramble call actually leaves behind, rather than adding a shared status flag. After that, the comment before the W and H reads can state that both paths have assigned frameAreaTotal.

The second problem is in both crops. dataBufferStartRow is always preDummyRows. When keepDummyRows is false, numRowsTotal is only the image height (frameAreaH unbinned, the binned image height when binned). Writing from preDummyRows onward then pushes the final rows past the end whenever preDummyRows is above zero. The fix is to start at preDummyRows only when dummy rows are kept, and at 0 otherwise. frameBufferStartRow still has to be preDummyRows, because it indexes the unscrambled source, which does contain the dummy rows. Only the destination offset changes.

In the binned crop, the branch where the requested rows fall short at the top computes totalFrameAreaH from frameBufferStartRow. By that point frameBufferStartRow has already been shifted by preDummyRows and by frameAreaY minus shortRows. The unbinned crop uses shortRows for the same quantity, so I will make the binned one match with 2 * (halfImageRows - shortRows). I am going by the unbinned crop as the reference here. I still need to confirm on a binned frame that the resulting post-dummy position is right.

Callers that consume the cropped buffer have to change with this. The Kepler reader and CopyCobaltImageData in the Cobalt local server both compute their source index as (preDummyRows + row) times the buffer width, which skips rows that no longer sit at the top. They probably request the crop without dummy rows. If so, they should index from row times the width and drop the dummyRows local. I should also look for any other reader of these buffers that adds preDummyRows.

Tests should cover the following:
- A raw buffer one row short on each path makes the read return false without throwing.
- A crop with keepDummyRows false and a nonzero preDummyRows fills every output row from row 0 and throws no out-of-range error.
- The same crop with keepDummyRows true still places the image after the pre-dummy rows.
- In the short-top case, the binned and unbinned crops agree on totalFrameAreaH after scaling for binning.
- Both consumers copy the first image row into result row 0.